Unit-conversion factors are hard-coded across the navigation and query code. Degrees-to-radians appears in one place as Math.PI / 180 and in another as a literal decimal. Metres per nautical mile (1852), radians-to-degrees and the WGS84 equatorial radius are also repeated as raw numbers. I want every one of these conversions to use a single shared definition, so the values cannot drift apart and the formulas read clearly.

In this file, the heel calculation and the Approaches branch of the UKC company-policy tolerance both turn degrees into radians by multiplying by Math.PI / 180 inline. Each does it twice, once for Sin and once for Cos. The other code does the same job in different ways: a literal 0.017453292519943295, 57.29577951308232 for the reverse, and 1852 for metres per nautical mile. That is correct but scattered. A typo in any one copy would go unnoticed, and a reader has to recognise each magic number on sight.

GeogPosition is already the geodesy type here, so it is the natural owner of these constants. I'll use DEGREEStoRADIANS here and METERSinNAUTICALMILE, RADIANStoDEGREES, DEGREEStoMINUTES and WGS84SEMIMAJOR in the other files, rather than adding a local helper per class. The constants have to hold the same values the literals did, and that still needs checking. I'm leaving the formula structure alone, including the heel != 0 guard. A test should pin down the heel correction and the Approaches tolerance for a known beam, draught and heel, for example 0 degrees and a nonzero angle. It should also check that the range text for Range < 1 still gives 740.8 m for 0.4 NM.